The file declares several local variables that are assigned or incremented but never read. These are a count of schema weeks, a second cast of the DayView sender along with its width, two counters in the week-grouping routine, and an index in a mouse handler. They produce compiler warnings and make readers think the values matter. The goal is to remove the dead locals without changing how schedules are grouped or displayed.

Throughout this file there are locals that nothing reads. After m_Schemaveckor is regrouped, `nr` takes its Count and is then ignored. In the DayView handler that already casts sender to `dv` and reads `iDayViewIndex`, the sender is cast a second time into `day` only to take `Size.Width`, which is never used. The grouping routine declares `iResNr` and `iPersNr` and increments them in each branch that inserts or adds a SchemaVecka, but nothing consults them. In the click handler, `index` is taken from `dv.iDayViewIndex`, yet the code only checks `iMouseClickOnDay`.

The right move is to delete the declarations and increments and leave everything else alone. I do not want to start using the counters for something, because nothing suggests a caller expects them. Each of these expressions is a cast, a property read, or an increment. In the DayView handler the same cast already happens through `dv`, and in the click handler `dv` is still dereferenced right away for the `iMouseClickOnDay` check, so removing these lines should not change when an exception can occur. In the first DayView handler I keep `index`, because it is probably used further down. I also keep the `i++` next to the removed `iResNr++`, since it drives the Insert position.

No other file needs to change. Any test should confirm that grouping gives the same ListSchemaVecka order and contents as before, especially around the Insert at `i`. It should also confirm that clicks on day 8 still return early. A clean build with no unused-variable warnings for these names is the main check.